The SDKInterfaceLibrary entity classes, such as tblSDKHeaderHTMLStartTagCommentAttribute and its siblings, are still written against the Entity Framework types in System.Data.Objects.DataClasses. That is the namespace from the framework-bundled EF. The project is moving to the standalone Entity Framework 6 package, where those types live under a different namespace. The entities need to compile and behave the same against EF6. Entity names, keys, nullability, serialization and relationship navigation must all stay as they are, so callers and the conceptual model see no difference.

Every entity class in SDKInterfaceLibrary.Entities derives from global::System.Data.Objects.DataClasses.EntityObject. Each one carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Property setters call StructuralObject.SetValidValue, and the navigation properties cast this to IEntityWithRelationships to reach the RelationshipManager. All of these references are fully qualified with global::. Nothing depends on a using directive, so the class files themselves have to change.

In EF6 the ObjectContext-era types moved into System.Data.Entity.Core.Objects.DataClasses inside the EntityFramework assembly. The old System.Data.Objects.DataClasses types still exist in System.Data.Entity. If I mix the two, entities would derive from the old EntityObject while an EF6 ObjectContext expects the new one, and that mismatch breaks things. So every occurrence has to move, including the base class, the attributes, the static SetValidValue calls and the generic EntityReference<T> return types on the Reference properties.

I considered adding a using alias or a namespace import, but the file uses global:: fully qualified names throughout. Switching some references to short names would make the file inconsistent. Rewriting only the namespace segment keeps every other token identical and makes the change easy to review. This is a mechanical namespace swap. I am not regenerating the entities as POCOs or DbContext types, because that would alter the public surface and the change-tracking model.

Nothing else in these files should move. EdmEntityTypeAttribute keeps NamespaceName "SDKInterfaceLibrary.Entities" and the same Name. The EntityKeyProperty and IsNullable flags stay as they are, including IsNullable=true on OwningHTMLStartTagCommentId. The SetValidValue(value, false) overload for strings like Name and Value stays the same. The relationship names, such as FK_tblSDKHeaderHTMLStartTagCommentAttribute_tblSDKHeaderFile_HeaderFile, and the role names also stay. The attributes Serializable, DataContract(IsReference=true), DataMember, XmlIgnore and SoapIgnore are not EF types and are left alone. One edge case is the InitializeRelatedReference call in the Reference setters, guarded by value != null. It keeps the same guard and signature under EF6.

The same edit applies to the sibling entity classes: tblSDKHeaderHTMLStartTagComment, tblSDKHeaderIntegerValue, tblSDKHeaderHTMLTagComment and the rest. Outside these classes, the project reference has to move from System.Data.Entity to the EF6 package. The ObjectContext class and any EdmSchemaAttribute or EdmRelationshipAttribute assembly-level declarations probably need the same namespace change. Code that touches EntityState, ObjectQuery or MergeOption probably needs a look too, since ObjectQuery and MergeOption also moved into System.Data.Entity.Core and EntityState moved into System.Data.Entity. I also want to confirm that the edmx or code-generation template won't regenerate the old namespaces on the next save.

For tests, a build with no reference to System.Data.Entity would surface any missed occurrence as a compile error. Beyond that, a round trip should pin down behaviour. It would load a tblSDKHeaderHTMLStartTagCommentAttribute through the context, read tblSDKHeaderFile and tblSDKHeaderHTMLStartTagComment via navigation, set Name and Value, and save. That confirms the metadata attributes still map to the model. A DataContract serialization check would confirm the IsReference graph still behaves. A check that setting a non-nullable string to null still throws would show SetValidValue(value, false) still enforces non-null.